Several UI helper methods hold a value in a temporary local only to return it on the next line. Examples are the equipment clone, the max-level checks and the quality-colored text formatter. This adds noise across the Telderix.UI utilities. I want these helpers to return their expressions directly so they read more cleanly. Every method must behave exactly as it does today.

In this file, CloneEquipmentInfo stores the ProtoBufUtil.ProtoBufClone result in protoClone and then returns it. The max-level check does the same with isMaxLevel, which holds maxLevel == equip.level. The final-max-level check does it with isFinalMaxLevel, which holds lastItem.level <= equip.level && equip.leftExp <= 0. The quality color formatter does it with colorText, built from string.Format around UIMappings.QualityToHexColor. None of these locals is read anywhere except the return, so inlining them changes no behavior. The same pattern appears in sibling helper classes, such as the mecha star and quality band helpers, the skill text lookups and the item name colorizers, and I'm tidying those the same way.

I'm keeping each expression exactly as written, including the existing comments. Those comments cover the equality-only max check, the empty-table throw when indexing array[array.Count - 1], and the need for rich-text-enabled Text components. I'm not changing the semantics, for example by adding a >= or an empty check, because this is meant to be a pure cleanup. No new tests are needed. Any existing tests of level limits, the max checks and the color-tag output should keep passing unchanged.